The values template authors use for a member's `EditInExpand` setting are confusingly named. `ExpandEditModes.None` is put on members like Name, Group, Description and Tech Info, which are still displayed in the expanded view and are meant to be read-only there. `ExpandEditModes.Always` marks members that can be edited there. Someone reading a template cannot tell from the attribute what the expanded view will actually allow. The modes should carry names that state their effect, read-only or fully editable. Every design template should use those names. What the designer does in the expanded view must not change.

In this resource bundle descriptor template, every member that sets `EditInExpand` uses `ExpandEditModes.None`. That covers name, group, comment, Assistant, assembly, assemblyClass, ResBundleType and techInfo. Accessibility and visibility in the Protection Info group do not set it. Other templates follow the same pattern. The wizard template's own summary says name, exit button alias, caption and description are ReadWrite in the expanded view, and it tags them `ExpandEditModes.Always`. The settings it calls Readonly, such as Type and Class Name, get `ExpandEditModes.None`. The workflow template marks Auto Delete, the start flags and the base-class and selector members as `Always`. So in practice `None` means "shown but read-only" and `Always` means "editable", and the names don't say that.

The fix is to give the two modes names that match what they do: `ReadOnly` for the old `None` and `All` for the old `Always`. Then I update every attribute to use them. I prefer renaming the values over adding a comment to each template or adding new names next to the old ones. Comments drift from the code. Keeping both names would let templates go on mixing them, which leaves the same confusion in place. The enum declaration is probably in a different file and gets updated together with this one. Each template then only needs a mechanical substitution. That includes this file, the workflow, wizard and view scheme templates, and further templates I still need to go through.

Some members need a careful look. assembly and assemblyClass also carry `IsEditable = false` and `ShowInExpand = false`. In the view scheme template, Excluded Views carries `IsEditable = false` along with a checkbox dialog editor. These members only get the renamed value. I'm not trying to settle how hiding, non-editability and the expand mode interact, so whatever the designer does with them now should stay the same. The Description text on assembly and assemblyClass here says "This attribute should be edited." That differs from the wizard template's "should not be edited". It's worth raising, but it's separate from this rename. techInfo keeps its `DesignTemplate` reference string unchanged.

Beyond the templates, I need to check every place that reads `ExpandEditModes`. That includes any switch or comparison in the property grid or the expanded-view code, and any reflection over the attribute. I also have to check whether the mode is ever stored or exchanged by name rather than by value. If it is, old stored names would no longer resolve and would need a mapping. I'll search the whole solution for `ExpandEditModes.None` and `ExpandEditModes.Always` so none are left behind.

A test should confirm two things for a representative member of each template. Members formerly marked `None` should report `ReadOnly` and appear read-only in the expanded view. Members formerly marked `Always` should report `All` and stay editable. A reflection-based check across all template types would also catch any member still using a stale value.